In PrizeManager, the two places that roll a random prize give the same two values different names. One calls them prizeRandom and prizeType, the other prizeRandom and prizeCategory. The second value is called the type in one place, while the first value is really the type. Readers get confused about which roll picks the prize type and which picks its variant. Both sites should use consistent, accurate names that match the PrizeN_M fields.

Both prize-generation paths draw the same two numbers. The first is Random.Range(1, 11), which gives 1..10. The second is Random.Range(1, 5), which gives 1..4. Both pass them to GenerateTypePrize. The existing comment says the first is the type and the second the subtype, matching PrizeN_M. In the first method, though, the 1..10 value is called prizeRandom and the 1..4 value is called prizeType. That is the opposite of the comment. The timed path calls the second value prizeCategory instead. Someone changing the ranges or the GenerateTypePrize mapping could easily swap the arguments or change the wrong range.

I rename the values to prizeType for the 1..10 roll and prizeSubType for the 1..4 roll in both places, and update the GenerateTypePrize calls to match. I leave the ranges, argument order, the dec versus BorderCreatePrize check and the lastTimeGenerate reset untouched, so behaviour does not change. Renaming the parameters of GenerateTypePrize itself could also help, but that needs a separate look at its body. No test needs to change. Any existing test of which prize types can appear should still pass.